Message subscriptions and posts across the gameplay code use bare integer ids such as 41, 42, 46, 310, 323, 4995 and 114u. Nothing in the code says which message a number means. A typo or a mismatch between a poster and its observer fails silently, because the handler simply never fires. I want every message id in GameplayController, and in the pickable, interactable, spawner, HUD and tutorial classes that post or observe the same messages, to be referenced by a meaningful name from one shared definition. The numeric values must stay the same so runtime behaviour does not change.

Right now GameplayController's AddMessages and RemoveMessages register and unregister fourteen observers on EG_MessagesController<T>, each with a literal id: 41 for OnSpawnEnemy, 42 for OnRemoveEnemyClbck, 46 for OnGameOverClbck, 43, 52, 310, 311, 319, 53, 3, 4, 54, 323 and 12. The only thing tying a poster to its listener is that both sides happen to type the same number. PickableAmmoPack posts 323, which GameplayController listens for in OnPickUpAmmo. SpawnerEnemiesTrap posts 41u, which ends up in OnSpawnEnemy. Nothing checks that pairing at compile time, and the trap spawner keeps a stale "//Messages.MESSAGE_SPAWN_ENEMY" comment as its only hint of meaning.

I'll use an enum, GameEnums.MessageTypes, and cast it at each call site. The alternative the code hints at is a class of const ints, like that Messages comment. I prefer the enum because it groups the ids under one type and is easy to browse. The catch is that AddObserver, RemoveObserver and Post take an int in some places and a uint in others: GameplayController passes int, the spawner passes 41u and 114u. So each call site casts to whatever type it already used, (int) here and (uint) in SpawnerEnemiesTrap. That keeps the EG_MessagesController signatures untouched. It costs a cast on every call, but it avoids changing a framework-level API that other, unseen code probably depends on.

The crucial edge case is value preservation. Each enum member must carry exactly the number it replaces. SpawnEnemy=41, RemoveEnemy=42, PlayerDead=43, GameOver=46, PlayerShoot=52, Objectives=53, RemoveEnemyFromScene=54, MissionCompletedUI=310, MissionSecondaryCompletedUI=311, MissionUpdateUI=319, PickedUpAmmoPackage=323, EnableDisableControls=3, EnableDisableObjects=4 and BossReady=12. The other files add PickedUpObjectUI=309, ItemActivatedUI=318, HackedGeneratorUI=316, CloseArmoryUI=321, GenericObjectUsed=334, SpawnFX=114 and ControllerStateChanged=4995. If any value drifts, a listener goes deaf with no error. Ids only need to be unique within one message type, since the controller is generic. So far every number has one name in the set, but I should still check that no two enum members end up with the same value.

The change must be symmetric. Add and remove must use the same member, or RemoveObserver will leave a stale delegate attached. TutorialScreen removes its observer both in Destroy and in OnCloseFinished, so both need the same ControllerStateChanged reference as its AddObserver. GameplayController has two observers on EG_MessageEnableDisableControls, ids 3 and 4. They must stay distinct names so OnEnableDisableControls and OnEnableDisableObjects don't collapse onto one id.

Beyond this file, every poster and observer of these ids needs the same swap. That covers PickableAmmoPack, PickableExplosives, SpawnerEnemiesTrap, TutorialScreen, GameHudScreen, InteractableForExplosives, InteractableHackGenerator, InteractableForMultipleObject and InteractableForMultipleObjectConnected. Probably other classes post 42, 43, 46 and the rest too. I still need to grep for remaining numeric ids, because one missed literal will keep working only until someone renumbers the enum. The GameHudScreen comment that says "instance 321" should eventually refer to CloseArmoryUI instead.

For testing, a small edit-mode test should assert each enum member's integer value against the old literal. That pins down the most likely regression. A play-mode check should show that an ammo pickup still triggers OnPickUpAmmo and a trap still spawns enemies through OnSpawnEnemy. It should also show that after RemoveMessages, posting SpawnEnemy no longer reaches GameplayController.